The boss invite room controller no longer builds. Every place where it reaches the shared MainDataManager singleton calls `instance()` as if it were a method. The rest of the project reaches that singleton as `MainDataManager.instance` with no parentheses. Because of this, the boss raid invite room cannot compile: exiting, opening or privatising a room, creating a room, sending room info, starting the battle and searching or inviting friends are all affected. The controller should reach the singleton the same way the rest of the code does, so it builds again and behaves exactly as before.

Right now this controller goes through `MainDataManager.instance()` everywhere it needs shared data. That covers `getAccountInfo` before building an `A.BR.QQ` room message or an `A.BR.PQ` invite. It covers the `addPersistenceBossBattle_Battle_id` calls in `BTN_exitRoom` and at the end of the room-info handling, and `addPersistenceBossBattle_AdminLock` in `_StartBattle`. It also covers `SearchForFriend`, `GetOnlineStatus` and `getFriendList` for the friend and search views. None of that logic is wrong in itself. The problem is only how the singleton is reached.

Elsewhere the singleton is used as a member, not a call. QuestRewardController uses `MainDataManager.instance.getSummonDB`, `getAccessoryDB` and `getJobEssenceDB` with no parentheses. The sibling BossInvitedFastRoomController is being moved to the same `MainDataManager.instance.` form at the same time. Writing `instance()` against a member that is not a method or a delegate is a compile error in C#. That error blocks the whole script and probably the assembly it sits in. So the fix is to drop the parentheses at each call site and leave the arguments and callbacks as they are.

I could instead try to keep `instance()` working by adding a method of that name on MainDataManager. C# does not allow a method and a property or field with the same name in one class, so that would mean renaming the member every other caller already uses. That spreads the change much wider for no gain. MainDataManager also offers static helpers like `GetDefineManager()`, `GetHandbookManager()`, `getTableData()` and `getUserData()`, but the calls here are instance members such as `getAccountInfo` and `addPersistenceBossBattle_Battle_id`. Going through the singleton member is the direct match. Whether `instance` is a property or a field does not matter to these call sites.

Behaviour should stay the same:
- `BTN_exitRoom` still clears the persisted battle id with `string.Empty` before `exitRoom()` and `closePop()`.
- `StartBattle` still only sends `ROOM_START` when `room_info_received` is true.
- `_StartBattle` still sets the admin lock before handing off to `bossDungeonStartController.StartBattle()`.
- `_setFriendList` still reads `getFriendList()` inside the online-status callback, so the list it uses is whatever the manager holds when the callback fires.

One edge case is the singleton being unset when these run. The old code had the same exposure, and I am not adding null checks that would change behaviour.

Beyond this file and BossInvitedFastRoomController, I should search the project for any remaining `MainDataManager.instance()` uses, since one leftover keeps the build broken. I also need to confirm that `addPersistenceBossBattle_Battle_id`, `addPersistenceBossBattle_AdminLock`, `SearchForFriend` and `GetOnlineStatus` still exist with the signatures used here. Other parts of the codebase are changing alongside this, for example handbook and config access moving to `GetHandbookManager()` and `GetDefineManager()`, so those signatures still need a look.

The first check is that the project compiles with this controller included. After that, a test should pin down these points:
- Exiting the room leaves the persisted boss battle id empty.
- Handling room info stores the current `battle_id`.
- `_StartBattle` records the admin lock for that same `battle_id`.
- `StartBattle` sends nothing until room info has been received.
- The friend view builds its list from the manager's friend list after the online-status callback returns.